The logging calls in the XML model element classes are cluttered. Every `ActionLogger.GetInstance.Log` call spells out `CyviDor.Model.Impl.Common.ModelUtil.LOG_PROJECT_NAME` in full, even where the same file already uses `ModelUtil` by its short name, as `Init` does with `ModelUtil.NONE_STR`. The marked-container class is one example. Entry, Image and Type0Font have the same noise.

I'd like these calls to use the short form consistently. The method bodies should be easier to read and review, with no change to what is logged or how the elements behave.

Every public and protected member of the marked-container class follows the same pattern. It logs "Begin", does its small piece of work, logs "Finish", and then returns, except that GetMCTag reads its attribute in the return statement, after logging "Finish". Constructor, Init, GetElementType, IsArtifact, the MCTag and TagID accessors, IsDirectlyTagged and the optional-content-group pair all do this. Each log call passes the project name as `CyviDor.Model.Impl.Common.ModelUtil.LOG_PROJECT_NAME`, followed by the class name string "MarkedContainer", the method name string and the phase. There is no bug here. The problem is that the fully qualified prefix makes every log call long and pushes the real logic out of view.

The short name already resolves in this file. `Init` calls `SetAttribute(TagIDAttributeName, ModelUtil.NONE_STR)` without qualification, and that compiles today. So `ModelUtil` is reachable from `CyviDor.Model.Impl.Xml`, probably through a using directive for the Common namespace. The long prefix therefore adds nothing, and removing it needs no new import. The only correct replacement is `ModelUtil.LOG_PROJECT_NAME`, which names the same constant through the name the file already relies on.

I considered a couple of alternatives. One is a private helper in each class that wraps the logger and fills in the project and class name. That would shrink the calls further, but it changes the structure of dozens of methods across several files. It also mixes a refactor into what should be a purely mechanical cleanup. Another option is a class-level alias for the constant, but that adds a new name readers must learn. Shortening to `ModelUtil` keeps the call shape identical, so the change is trivially reviewable: only the prefix differs. I'm leaving every argument, the "Begin"/"Finish" ordering and the method bodies exactly as they are.

The edge case to check is name resolution. If some other type called `ModelUtil` were visible from the Xml namespace, the short name could become ambiguous or bind to the wrong type. The existing unqualified `ModelUtil.NONE_STR` suggests it binds to the Common one today. Still, I'll confirm there is no `ModelUtil` declared in `CyviDor.Model.Impl.Xml` itself or in another imported namespace. A type in the enclosing namespace would take precedence over an imported one and still compile, so a compile error might not reveal it.

The same edit applies to Entry, Image and Type0Font, and probably to other classes in the Xml folder that copy this logging pattern. I'll grep the Xml namespace for the long prefix so the cleanup is consistent rather than partial. A new `IMarkedContainer` interface in the Common namespace is being introduced alongside this work. Its members correspond to the public methods on this class, and the class probably implements it. I still need to look at the class declaration and check that the signatures line up. Doing that doesn't change any of these method bodies.

Behaviour should be identical, so testing is mostly about confirming nothing moved. The project must build with no ambiguity errors. If any tests capture logger output, they should still see the same project name, class name, method name and phase strings in the same order. A quick round-trip on the accessors would pin down that the logic in between is untouched. That means setting and reading MCTag, setting and reading TagID and checking IsDirectlyTagged, toggling the optional-content-group flag, and confirming IsArtifact follows the MCTag value.